Several identifiers in the ping tool are misspelled: TAB1HOOST_IP, TAB3StART_IP, Pringerror, PrintErrorbuttons, and the FrmTestLab_SizeChanged handler on the main form. The code and its tests should use correct, consistent names, so the code reads clearly and searches for the right spelling find it.

The form keeps the single-ping host in a private field named TAB1HOOST_IP. The IP list selection writes to it, the empty-host guard reads it, SendAsync pings it, and the grid rows show it. The tests in this file reach that field through reflection with Priv.Set(pad, "TAB1HOOST_IP", ...). Because the name is only a string, the compiler does not check it. Once I rename the field to TAB1HOST_IP, any test still passing the old string stops at run time in the reflection helper, not at build time. So both tests that seed the host before calling prepPinging must switch to the new string in the same change.

The other renames follow the same idea: TAB3START_IP, PrintError, PrintErrorButtons, and FrmMain_SizeChanged along with its designer wiring. They are ordinary compiled references, so the build will catch any I miss. I still need to search the wider test project for other reflection strings naming the old fields, such as TAB3StART_IP. The tests should keep checking what they check today. The only difference is that they resolve the field by its corrected name.